The rotating-grid popper script is hard to follow because several local names mislead. The foreach variable over smileyFaces is called go even though it holds a SimpleSpriteSequence, and another loop nearby uses go for a real GameObject. The face's current sprite transform is called hatAnim. The neighbour-match code calls sprite sequences myHat and smHat. MoreMoves returns a bare b, and the longest fall time is moveTime2. I want these locals renamed to say what they hold, so the matching and falling logic reads plainly. Behaviour must not change at all.

This is a readability pass over the popper script. Nothing is broken at runtime. The local names make the code say something different from what it does, and that costs time every time someone reads the match or gravity logic. In the setup loop, the variable over smileyFaces is typed SimpleSpriteSequence but named go. The loop just above it iterates real GameObjects under the same name go. I rename the face loop variable to face, and MoreMoves gets the same rename for the same reason.

In the removal code the name hatAnim is the worst one. It holds the face's SimpleSpriteSequence.CurrentSprite.transform. The hat is that transform's first child, taken only when childCount is greater than 0. Calling the parent "hatAnim" suggests it is the hat itself, which is what the comment beside it has to correct. I rename it currentSprite so the code matches the comment. The hat local keeps its name because it really is the hat.

In CheckNeighbours, myHat and smHat are both SimpleSpriteSequence components. They are compared by CurrentSpriteIndex to decide whether a neighbour has the same face type. They have nothing to do with hats. I rename them targetSequence and neighbourSequence. The same four-direction block repeats for x-1, y+1, x+1 and y-1, so the rename has to land in all four places or the file will not compile. I deliberately leave smFace and the Romanian "stanga" comment alone to keep this pass to names that actively mislead. I am also not folding the four repeated blocks into a helper. That is a structural change, and it would make it harder to review that nothing moved.

MoreMoves returns b. It becomes true once any sprite index is counted more than 2 times in the four-slot samePoints array, with index 0 skipped. I rename b to hasMove. The existing comment about an index above 4 overflowing the array stays as it is. That limit is real and unchanged, and I am not touching it here.

In the gravity routine, moveTime2 holds the maximum of the per-face fall times across all four gridPosition cases. It feeds Invoke("putQ", ...). I rename it longestMoveTime, and update the comment that says it stays 0 when nothing moves so it uses the new name. All four switch cases assign it with the same comparison, so each must be updated consistently. The "putQ" string passed to Invoke names a method, not this variable, so it stays.

Since this is purely renaming locals, there is no new edge case. What I need to confirm is that no rename shadows or collides with an existing field or local in the same scope. face and currentSprite are the ones to check. A test, or a manual play-through, should pin down unchanged behaviour. Clicking a face still removes its connected same-index group, and a detached hat still stays visible. After rotation, putQ still fires only after the longest fall. MoreMoves still reports a move exactly when some non-zero index appears at least three times.